The AI selectors read each ship through a small snapshot that only tells them how far the weapons are from bearing on the opponent, whether they are loaded, and how long since the ship last hit or was hit. They cannot see where a ship is, which way it faces, or how much health it has left, so they cannot weigh positioning or survival. The snapshot should carry these too, with health also given on a 0-to-1 scale. It should behave as a plain copied value.

Today ShipInfo is a class with six public fields: the two in-sight distances, the two fire flags and the two hit times. Any selector that wants to react to distance, heading or damage taken has nowhere to read it from. I will add position and direction as Vector3, which means importing UnityEngine. I will add raw hp, plus a normalized hp documented as 0-to-1, so selectors can compare ships without knowing each one's maximum. I am also making it a struct. It is a snapshot, so value semantics fit: a selector holding one cannot see it change underneath, and building one each tick probably costs no heap allocation. The risk is that code elsewhere may null-check a ShipInfo, or keep an instance and mutate it expecting the owner to see the change. Those call sites still need a look once it is a value type.

I will add a constructor taking all ten values. Its argument order puts lastTimeOpponentHit before lastTimeGettingHit, which is the reverse of how I am declaring the fields. Since both are floats, swapping them by position will compile silently, so I will warn about it in the doc comment. A test should build one through the constructor and check that every field lands where expected, especially the two hit times and the two in-sight distances.